The model explorer node code tests the sticky marker through KBObjectDescriptorFlags, but sticky-ness now belongs to the common object type flags shared across the architecture. Sticky object types should still never appear as child nodes, and the Delete command status text should still resolve without ambiguity.

When the node builds its children, it skips any child whose descriptor carries the Sticky bit, checked as (childDescriptor.Flags & KBObjectDescriptorFlags.Sticky). The common flags enum is gaining a Sticky value at 0x080, documented as "not listed as a child node of its parent in the objects explorer". Descriptor Flags is probably retyped to ObjectTypeFlags elsewhere, so this comparison has to use ObjectTypeFlags.Sticky or it stops compiling or tests the wrong bit. I keep the same mask-and-compare form, so the filtering itself does not change. The Delete handler sets status.Text from Messages.MMDelete. I fully qualify it as Jalnora.Architecture.UI.Framework.Resources.Messages, probably because the namespace change brings in a second Messages type and makes the short name ambiguous.

I still need to look at every other use of KBObjectDescriptorFlags.Sticky and make sure the descriptors for sticky types actually set the new bit. A test should pin down that a sticky child is left out of the node list while a plain sibling still shows up, and that the Delete status text still reads MMDelete.